Exporting diagnostics from the file management plugin fails for any device that implements IConfigFilesDevice but is not a RalsalioDevice. The export should instead list that device's files, including its stolen card (black) list, the same way it lists any other file.

Today the export node generation casts the device to RalsalioDevice with "as" and then calls IsConfigurationChangeAllowed, IsSmartCardSupported and IsProxCardSupported on the result when it reaches FileType.BLACK_LIST. For a device of another class that cast yields null, so the member access throws and the whole export fails. The file listing in the other file management code has the same pattern. There, morphodevice is dereferenced for the lite-series check and again for the StolenCardIdList check. I could refuse non-Ralsalio devices outright, but the interface is what the plugin accepts. So I'll guard each Ralsalio-only check with a null test. The skip rules are model- and card-reader-specific, and they don't apply to other classes, so those devices skip nothing and list every file type. I'll also update the comments describing the old throwing behaviour.

The test builds an IConfigFilesDevice with CallRecorder. GetFileList returns a single "banned.txt" for BLACK_LIST, and GetFile fills in a little data. The test then calls GenerateDiagnosticExportNode with includeData true and asserts that the node's text contains "banned.txt". That pins down both that nothing throws and that the black list is not skipped.